Several code paths in the operation model crash or leave the operation stuck when data is missing. Examples: Redis has no module health status, a loaded operation file lacks reading data, the actuator or its pump list is absent, or a log save fails. Calibration that starts no tasks leaves the operation paused. A failed log save stops the tick counter, which freezes camera frame numbering and the periodic actions. These paths should degrade gracefully instead: empty lists, a fresh reading-data object, no pump ID, pump reported as off, pause cleared, and the counter still advancing.

Each failure here is small and local. When the health list is refreshed, `RedisService.GetField` reads `status_modulos` from `ctx:dados_operacao` with a null default and then calls `.ToList()` on the result. If the field is missing, that throws before the loop that compares each module with its old status. I'll make the call null-conditional and fall back to an empty list. The loop then runs zero times, and every module from the old copy is treated as it would be after an empty refresh.

Loading an operation file assigns `parametros` to `Parametros` wholesale. The current comment admits that `DadosLeitura` can end up null. Anything that later reads it would fail, so I recreate it right after the assignment when it is null. I create a new `OperacaoSensoriamentoLogModel` and call `AtualizarDados()` on it so it starts populated, not blank. The assignment is the source of the null, so I'd rather fix it once here than add null checks at every reader.

For the actuator, the pump-off command builds its pump ID from `DispAtu.Dados.BombasPressurizadoras`, and any link in that chain can be missing. Chaining with `?.` all the way down and keeping the existing `?? ""` sends the command with an empty ID rather than throwing. In the log record, `BombaLigada` dereferences `FirstOrDefault()` directly, which throws when the list is empty. The line above it already guards the pump-power read with `?.`, so I'll do the same and default to false. I'm leaving the rest of that block alone. It still assumes `DispAtu.Dados` exists, which probably holds whenever logging runs, but that's worth a look.

Nozzle setup is slightly trickier. Both `Controle.BicosAtuados` and `ControleAnterior.BicosAtuados` are rebuilt from `DispAtu.Dados.BicosPulverizadores` with no checks. With no actuator, I keep the list already assigned to `Controle` earlier in the method. I then clone `ControleAnterior`'s list from `Controle`'s, so the two cannot diverge. This assumes the earlier list is non-null, and I need to confirm that. I'm not guarding `BicosPulverizadores` itself, because an actuator with data but no nozzle list seems unlikely. An alternative is an early return, but that would skip nothing useful, since this is the last statement.

In calibration, when neither direction nor movement calibration produces tasks, the early return resets `TipoMovimento` and `Calibrando` but leaves `Pausa` true. The existing comment says only the normal path clears it. The operation then stays paused for no reason. I'll clear `Pausa` there and push the `calibrando` field to Redis, mirroring what the normal completion does. That way external readers don't keep seeing a stale calibrating state.

Finally, the log save only increments `idxLog` after a full save, so one exception freezes frame numbering and the every-5 and every-10 tick actions. I'll increment it in the catch as well. The increment is the last statement in the try, so double counting shouldn't happen. A test should cover each case: a missing Redis field gives an empty health list, and a file without `DadosLeitura` loads with it set. With no actuator, the pump command and nozzle setup don't throw, and an empty pump list logs the pump as off. Zero calibration tasks leave `Pausa` false. A forced save exception still advances `idxLog` by exactly one.